In the message preview, parts can only be looked up by their file name, such as "Offer.txt" or "logo.gif". The same name also ends up in the partname parameter of inline image URLs. Authors think of a content by the name they gave it in the mailing, like "Offer", "Terms" or "Logo". Preview lookups and inline image links should use that content name rather than the attached file's name.

Today MessagePreview.FindPart matches a part by its file name, so tests ask for "Offer.txt", "terms.txt" and "logo.gif". The rendered HTML also builds inline image URLs as RootUrl plus partname=logo.gif. That ties callers to whatever file happened to be attached. A content whose file is renamed or replaced would break preview links and lookups even though the content itself is unchanged. The stable identifier is the content's own name, so FindPart should key on that. The partname written into the HTML, and into a part's own GetHtml output, must use the same key so that a preview data handler can resolve it back. I could keep file-name matching as a fallback, but two names for one part would make it unclear which one the URL carries. I prefer a single rule.

The condition tests should keep their meaning, only with the new key. For example, the Offer part is present or absent depending on the And/Or operator and the receiver. A name with no match, like "missing.gif", must still give null. The Parts test should pin down three things: attachment data is reachable through the content name, the GIF type is preserved, and both the body HTML and the part HTML carry partname=Logo, with the ampersand escaped only in the part's own HTML.